The condition logic for the CANopen and J1939 signal menus uses the values "mapped" and "not mapped". These names describe one bus's idea of mapping, not when a condition holds. We want names that say plainly when a condition is fulfilled, shared with the IO-Link side, and the menus must behave exactly as before.

Today `CanOpenSignalsMenuViewModel` builds two entries per signal through `_viewModelFactory.Create`. One goes into the "Mapped" list with `ConditionLogic.Mapped` and one into the "Not mapped" list with `ConditionLogic.NotMapped`. Both sit in one try, so if the second entry fails, the signal still shows under "Mapped". J1939 only builds the mapped entry. The real meaning of these values is "the condition is fulfilled while the signal is active" or "while it is inactive". So I am renaming them to `FulfilledWhenSignalIsActive` and `FulfilledWhenSignalIsInactive`. The enum probably now sits under `Ralrarex.Common.Devices.IoLink.Variables`, so this file needs that using, and so do the other menu files.

I am keeping the mapping one-to-one. Mapped becomes active and NotMapped becomes inactive. The lists, the try/catch and the partial-failure behaviour all stay as they are. Any remaining references to the old names, such as the factory, the converters or serialized values, still need a look. A test should check that the "Mapped" list gets active-fulfilled items and the "Not mapped" list gets inactive-fulfilled items for both buses.